The text-rendering component that lays out glyphs from the font atlas is full of redundant casts. It applies `as` conversions and explicit casts to values that are already typed: kerning entries, atlas characters, per-line word lists and the mesh null check. These casts look like leftovers from untyped collections. They make the layout code noisy and harder to read, and they suggest type uncertainty that does not exist. The wanted outcome is the same rendering behaviour, with each element accessed directly by its declared type, so the code is clearer to maintain.

The layout code in `Prop_InterfaceText` indexes into several collections. These are `FontData.Kernings`, `FontData.Characters`, the nested `data` of lines and words, and the individual word lists. Each time it converts the result with `as` or a cast. Here is how they are typed today. The local `line` is assigned from `data[i]` with an `as` to `List<List<Prop_AtlasCharacter>>`, and the local `word` from `line[j]` with an `as` to `List<Prop_AtlasCharacter>`. `line[0][0]` and `word[0]` are wrapped in `(Prop_AtlasCharacter)` casts before reading `.Offset.x` and `.id`. The mesh check compares against `(Mesh)null`. The `data` structure in that method holds lists of lists of `Prop_AtlasCharacter`. The font data collections are probably generic `List<Prop_Kerning>` and `List<Prop_AtlasCharacter>`, but I still need to confirm their declarations before dropping the casts there.

If the element types already match, the casts do nothing at runtime apart from a type check, and they hide what the real types are. The cleanest fix is to drop them and let the indexers' declared types flow through. I don't want to change the loops to `foreach` or restructure anything. The `while (word.Count > 0)` drain pattern deliberately consumes each word list so the mapped data is used only once. Behaviour should stay identical, and the change stays minimal.

There is one subtle edge case. An `as` conversion on a mismatched type yields null silently, while direct typed access would not even compile. If any of these collections were still an `ArrayList` or `List<object>`, removing the casts would break the build rather than misbehave. That is a useful check, not a risk. For the mesh check, `mesh == null` goes through Unity's overloaded `==` for `UnityEngine.Object` exactly as `(Mesh)null` did, so destroyed-object detection is unchanged.

No other files need to change as long as the collection declarations are already generic. A test should still pin down the rendered output for a few strings. I want to cover left justification, where the first glyph's x offset is subtracted, and a kerned pair. The vertex positions should match before and after, along with the creation of a fresh mesh when the `MeshFilter` has none.